The leaderboard code is hard to read. The name field on the list-cell struct is cut short to "nam", and the score-loading and sorting code in TankInit uses cryptic locals such as "s", "myCLarr" and "seqCLarr". The doc comment on the sort routine also appears to give the wrong score order, which could mislead anyone who reads the rankings. I want clearer names and an accurate comment, with no change in behaviour: same ordering, same ranks, same data in the MyInfo arrays.

TankInit reads each stored score with PlayerPrefs.GetInt and puts it in a local called "s". It builds cells with InfoArr.CreateList into "myCLarr", sorts them with InfoArr.Sequence into "seqCLarr", and writes the sorted order back into MyInfo.TankName, TankScore, TankId and TankAvatar so they all share one index order. It then sets MyInfo.MyNo one-based, and if names repeat the last match wins. The logic is fine. The names make it slow to follow, and the truncated "nam" field on SFArray.MyListCell is the worst of them. I'm renaming the field to a full word and the locals to storedScore, cells and sortedCells. I'm not changing the sorting or restructuring the code, because this task is about readability only.

Renaming the struct field affects every user. SFArray.CreateList assigns it and WorldInfo reads and writes it in several places. I also still need to search the project for any other ".nam" users. MyListCell is a plain nested struct, so naming its field "name" shouldn't clash with MonoBehaviour.name. In CreateList the parameter is also called name, but cell[i].name = name[i] resolves without ambiguity because one is a member access. TankInit passes a local "name" array to CreateList, and that local stays as it is.

The Sequence doc comment says it sorts low to high. The rank code treats index 0 as rank 1, which suggests a high-to-low order, so I'll correct the comment to say that and check it against the loop body. A test should confirm that the behaviour holds: after initialisation the four MyInfo arrays stay aligned by index, sorted by score, and MyNo gives the one-based position of the last entry whose name matches MyName.